The test that opens a superannuation payroll category from the command centre's payroll category list only checks that editing and recording survive a reopen. It never checks that closing the detail view with no edits goes quietly, without a "save changes?" prompt. Add that check, so a spurious close prompt on unchanged records gets caught.

The existing test selects "Superannuation Guarantee" in the list grid, presses "Open" and gets the SuperannuationPayrollCategoryDetail view. It then sets CalculationBasisPercentage to 12, records, and reopens the file. Nothing covers closing a freshly opened detail that the user hasn't touched. A view that wrongly thinks its record is dirty would ask whether to save, and no test would notice. The comment I'm adding notes that the test harness's alert fails by throwing, so any prompt during close probably surfaces as an exception instead of hanging.

I'd rather extend this test than write a new one, because it already does the list navigation. Right after the detail opens, I close it and assert it is disposed, which proves the close finished without being cancelled. Then I press "Open" on the list again and fetch a new detail. That also checks the list can reopen a record after its previous view closed. The existing edit, record and reopen steps then run unchanged on that second instance. I'm renaming the test so its name states the no-prompt behaviour.